On the shift management screen, the amount field and its label ("Fundo inicial" / "Numerário contado") never appear. This happens whether a shift can be opened or closed. Operators cannot enter the opening float or the counted cash, so shifts cannot be opened or closed properly. Both should show whenever opening or closing is allowed.

Today the refresh method sets _registers and _open visible when there is no shift and _permissions.CanOpenShift holds. It sets _close visible when a shift exists and CanCloseShift holds. It then derives _amountLabel and _amount visibility from _open.Visible || _close.Visible. In WinForms, Visible reads back false while the form itself is not yet shown, even right after being set to true. When this runs before the form appears, the amount controls get false and stay hidden.

I'll compute canOpen and canClose as plain booleans from the same conditions and assign every Visible property from them, never reading Visible back. A short comment explains why. The other fields and _amount.Value reset stay as they are. A test should build the form without showing it, with and without an open shift, and check that the amount field's intended visibility follows the permissions. It should probably check through GetStyle or the result after showing, since Visible still reads false there.